The shared Torlaren interface now needs to expose the ValbeBex mediator, the ValbeBex event builder factory and the device counters. The station-side implementation does not provide these members, so the project no longer builds. A station has none of these services. It should still satisfy the interface and give callers a clear, checkable "not available here" answer.

The station implementation in Client.Core carries ServerState and PerformanceCounterInstance but has no ValbeBexMediator, ValbeBexEventBuilderFactory or DeviceCounters. The wrapper class in the same namespace already forwards ValbeBexMediator to Source, and it needs the other two forwarded as well. A station drives no ValbeBex controller and asks the server for counters through MessagesSender, so it has nothing real to return. I am choosing expression-bodied properties that return null over throwing NotSupportedException. Code that only probes the interface can then null-check instead of crashing, and only the server's implementation fills them. The catch is that every caller that can run on a station must handle null. I will document that on the properties.

Adding these members probably brings in a namespace with a second type named User, which makes the bare name ambiguous. I am adding an alias to DorsaTor.Essential.User in both Client.Core files. In the client-side messages sender I am spelling out DorsaTor.Essential.User on GetUser and GetAllUsers. Tests should check three things. The station returns null for all three properties. The wrapper returns exactly what its Source returns. User-returning calls still resolve to DorsaTor.Essential.User.